The in-memory job queue is not safe when several threads push and pop jobs at once. Concurrent callers can receive the same job twice, can lose jobs, or can hit errors. The queue should hand each pushed job to exactly one popper and end up empty afterwards, so workers can share one queue across threads.

Today InMemoryJobQueue's Push checks mJobQueue.Contains and then calls Add, and Pop checks Size, then calls GetItem(0) and RemoveAt(0). Each of these is a check followed by an action, with nothing guarding the gap between them. Two poppers can both read item 0 before either removes it, so one job goes out twice and the next one is dropped. Peek has the same Size-then-GetItem pattern. Two pushers can also both pass the duplicate check. I'll wrap the body of Push, Pop and Peek in a lock on mJobQueue. It is the private list they all touch, and one lock over the whole check-and-act sequence is simpler than switching to a concurrent collection. A concurrent collection would also change how the duplicate check and the list API behave. The null-job path still logs inside the lock, which is harmless. Other members that touch mJobQueue, such as Size, probably need a look too.

The test should start four long-running tasks behind a Barrier so they actually overlap. Each task pushes a fresh UnitTestingJob and then pops, 5000 times, collecting results in a ConcurrentBag. The test then asserts there are 20000 distinct non-null jobs and that Size is 0. That pins down that every pushed job is handed out exactly once.